The serial terminal control misbehaves when bytes arrive before it has a window. It also misbehaves when it is closed while a flush is pending. Early data should wait and appear once the control is shown, and closing the control should never throw from the background timer.

The constructor starts a System.Threading.Timer with a due time of 0 and a period of 100 ms, so TimerInterval runs on a pool thread right away. Before a handle exists, InvokeRequired probably reports false, so the flush runs on the pool thread and touches the character grid off the UI thread. Also, if the window is destroyed while Invoke is waiting, Invoke throws InvalidOperationException on the pool thread, where nothing catches it. I could delay starting the timer until the handle is created. But an early return when !IsHandleCreated is simpler and leaves the bytes in serialBuf. The check and the Invoke are not atomic, so I also catch InvalidOperationException. I filter the catch on IsDisposed || !IsHandleCreated so that unrelated failures still surface.

In Dispose I set SerialPort to null. I still need to check that this setter unhooks the port's receive handler, so no bytes reach a disposed control. The test should have the port receive data before the control is hosted, wait past a few ticks, and assert the grid is empty. It should then host the control and pump until "ok" and "ready" appear.